Every call that updates the scanner's background image allocates an unmanaged buffer for the image and never frees it, so repeated updates steadily leak native memory. The buffer should be released after every call, including when the driver call throws, while the returned code and diagnostic stay the same.

Right now the method allocates ImgPtr and throws if it comes back as IntPtr.Zero. It copies BackgroundImage into the buffer, calls JALBELIX_DLL_WRAPPER.LORVAZA_UpdateBackgroundImage, and returns Ret. Nothing ever calls FreeHGlobal on ImgPtr, so each call leaks a block the size of the image. A long-running acquisition app that refreshes the background will grow without bound.

I can't free the buffer before the call, because the driver reads the image from it. Freeing it only after a normal return would still leak it whenever the interop call throws. So I'll wrap the driver call in try/finally and free ImgPtr in the finally block. I'll declare Ret before the try so it can still be returned afterwards. This is the same pattern the fake-finger-detection wrapper is getting. The method's return value and the out Diagnostic stay as they are.

A test should call the method many times and check that unmanaged memory stays flat. It should also check that Ret and Diagnostic still match what the driver reports.